In the tree header sizing code, the flag that records whether the header image sits on the same row as the text is named as if the image were only on the left. It is also true when the image is aligned right, so the name misleads anyone reading or changing the layout logic. Rename it to describe what it actually means. Sizing behaviour must not change.

The flag imageIsOnLeft is true when headerImageSize is not empty and ImageHAlign is either HAlign.Left or HAlign.Right. Its name covers only one of those cases. It is used in two places. One adds headerImageSize.Width to headerSize.Width before the text width is worked out. The other is the else-if after the vertical-alignment branch, where the header height is taken from the taller of the image and the text. Both uses are correct for a right-aligned image as well, so the logic is fine and only the name is wrong. A reader could easily decide that right-aligned images are skipped, or "fix" the condition by dropping HAlign.Right.

I'm renaming it imageIsBesideText, which matches the sibling check on ImageVAlign Top or Bottom that puts the image above or below the text. Nothing else changes, because the variable is local to the method. Existing header-size tests should keep passing. A useful test would confirm that Left and Right image alignment give the same preferred width and height.